In the event/dialogue system, several pieces of state are never cleared after use. After a talk line is handled, the stored next line index stays set. The ch078 swap records the wrong character ID. Flash effects only work the first time. All of these should behave correctly on every later use.

Some event state is left behind after use and breaks later runs. In the talk handling, after TalkEffect is dispatched from EventData.eventTextEn[nextNum, 1], nextNum keeps its old value, so a later pass may act on a stale line index. Resetting it to 0 once the block is done fixes that. The model swap method's comment says it always puts the ch078 model on the right side, but it writes 1 into instanceCahaID[side]. Anything that later reads that slot to find out which character is shown will get the wrong answer, so it should store 78.

EndFlashEffect and its slow twin work as a toggle. On the first tween end they play the flash back out, and on the second they clear effectFlg. Neither function ever clears flashEffReversFlg or flashSlowEffReversFlg, so the next flash probably ends after a single tween and never plays the reverse. I'll clear each flag in the branch that releases the lock. That keeps the two-step cycle and avoids adding a reset at every place a flash starts. A test should trigger two flashes in a row and check that both play the reverse before input is released.